Several UI test classes each carry their own copy of a reflection helper that reads a form's private fields. The copies have drifted apart: some cannot see public fields, and one does not look in base types. The tests should share one consistent way to reach into a program's objects.

In this test class, Field walks from the object's type up through its base types and returns the first non-public instance field with the given name. The same loop appears in the certificate tool and status monitor tests. The archive properties tests use a copy that also accepts public fields. The tray client's copy looks only at the object's own type and throws if the field is declared on a base class. So a lookup that works in one test class can fail in another. I will move a single Field into one shared static class and bring it in everywhere with a using static directive. That way the call sites in each class, such as Field(dialog, "fileNameComboBox"), stay exactly as they are.

The shared version searches both non-public and public fields and walks the base types, so it covers every existing caller. Two edge cases need care. First, the tray client gains base-type lookup, which only widens what it can find. Second, a name that does not exist anywhere still fails when the walk reaches a null type, as it does today. Any class that still declares a Field of its own would hide the imported one, so all five copies have to go. The existing UI tests are the check: they should keep passing unchanged.